The current stream test opens each channel stream and runs its request and close before the next stream is opened, so it never checks streams coexisting. Cover the plain CompositeStream too. Verify that all channel streams can be open at once and still each write, read and close correctly.

The test CompositeStream64AndDot4StreamOpenWriteReadAndClose loops over a CompositeStream64 and a Dot4Stream. Inside the loop it opens each one on "USB001" with -1, writes an HTTP GET, reads the answer, then closes it. Because each open sits inside the loop, only one stream is ever open at a time. That leaves untested whether a second open on the same port conflicts with one already held, which is probably how these channels are used in practice. The plain CompositeStream, built over a USBCompStreamsInterface, is not exercised here at all.

I'll build one array of the three streams and open them all first with Assert.All, asserting OpenConnection returns true for each. Only then do I loop to write, read and close. The per-stream write, read and close stays as it is. The name changes to say the streams are open together. The test should pin down two things: every open succeeds while the others are still held, and each stream still gets its own correct response afterward.